The inventory page of the top-bar menu has no behaviour of its own. It doesn't animate when it opens or closes, and it doesn't refresh the items when the player changes item-type tabs. The page should slide up and fade in when opened, and drop away and fade out when closed. This must also work while the game is paused behind the menu. It should take no input while moving. Each tab should show only the items of that type the player still holds. Fast tab switching or quick open/close toggling must not leave the page in a broken or half-closed state.

Right now this file only holds the two grid base classes. BaseInventoryScrollGrid fills a fixed number of slots (gridCount, default 30), clears the extras, and shows or hides the description box based on the selected slot. BaseInventoryVerticalMenu sizes its list to exactly the number of entries. These classes have nothing to do with the inventory page as a menu. I want this file to hold the page component that derives from TopBarMenu, so I'm moving both grid classes, unchanged, into their own file. Anything that references them by type should still resolve, but the project file or assembly setup probably needs a look to make sure the new file is picked up.

For opening, I override TurnOn. It calls base.TurnOn and then places the panel at an anchored position of (-200, -1100), which is 1060 units below its resting Y of -40. It also pins the description box at (521, -40) and sets the canvas group alpha to 0. The animation is a DOTween sequence: a 0.3 second wait, then a 0.25 second linear fade joined with a 0.25 second slide up to -40. I chose a sequence over separate tweens because I need a single handle to kill and a single OnComplete to re-enable input. The sequence uses SetUpdate(true) so it ignores time scale. Otherwise a menu opened over a paused game would never finish animating.

Closing mirrors opening, but the order matters. TurnOff calls DisableInput first, so nothing can be picked while the panel leaves. It then fades over 0.15 seconds and slides back to -1100 over 0.5 seconds. base.TurnOff is deferred to the sequence's OnComplete, because calling it right away would hide the panel before the player sees it leave. That deferral creates the main edge case: reopening during a close. If I killed the running sequence without completing it, the pending base.TurnOff would never run and the base state would drift. So both TurnOn and TurnOff kill any existing turn sequence with complete set to true, which forces the pending OnComplete to run first. The _turningOffOrOn flag is raised while either animation runs and cleared in the callbacks. It is probably defined and consumed in TopBarMenu, and I still need to check that.

Tab switching goes in SwitchMenu. After calling the base, I cast the tab index straight to InventoryItem.ItemType. This is simple, but it means the tab order in the scene has to match the enum order. I fetch the items of that type from PlayerInventory and drop any whose count is below 1. The drop happens in a second pass, because removing from the list during the foreach would throw. The grid rebuild, scrollGrid.SetupGrid followed by UpdateDescriptionPage, runs through a zero-delay DOVirtual.DelayedCall appended to a separate switch sequence, followed by a 0.25 second interval. Because that sequence is killed without completing on the next switch, a rebuild still pending from a fast earlier switch is dropped rather than run late. Calling SetupGrid directly would be simpler but loses that.

CloseMenu only forwards to the base for now. That leaves a clear place for inventory-specific close handling later without changing behaviour today. The page needs a scrollGrid reference set in the inspector. Its type is InventoryScrollGrid, which presumably builds on the moved BaseInventoryScrollGrid and must expose descriptionBox, SetupGrid and UpdateDescriptionPage.

Tests should cover several cases. Opening should end at Y -40 with alpha 1, and input should only come back after the slide. Closing should reach base.TurnOff only after the animation. Reopening mid-close should still run base.TurnOff exactly once before the new open. Both animations should complete with time scale at 0. A tab should list only items with a count of at least 1. Several rapid tab switches should leave the grid showing the last tab's items.